In the placeholder list code in GUIController, two local variable names say the opposite of what they hold. A flag that is true when a row is the currently selected placeholder is named "supported". A flag that is true when no model, or an empty model, is assigned is named "hide". These names mislead anyone reading or changing the button setup. Rename both to match their meaning, and keep the behaviour exactly as it is.

In the loop over placeholders, `supported` is set from `i == placeholderIndex`, so it really marks the selected row. The branch that reacts to `modelPlaceholderChange` runs only under that flag. `hide` is true when `placeholder.index` is below zero or the assigned model has `emptyModel` set. Despite its name, it turns the "Plus" marker *on* and picks the placeholder icon from `GetPlaceholderIcon` instead of the model's icon. The comment above it already calls this the no-model or empty-model case. So "empty" describes the flag, and "selected" describes the other one. I'm renaming only these locals, with no change to logic. The `UpdateButton` call still computes `i == placeholderIndex` inline. I could reuse the selected flag there, but I'll leave that expression as it is to keep this a pure rename.

Other files are getting the same kind of cleanup at the same time, for example `lastPage` becoming `hasNextPage` in PurchaseScreen and `renderers` becoming `transforms` in PhotoController. Each is a local rename, so nothing outside this method needs to change. I need to check that every use of both names inside the loop is updated, so the build doesn't fail. There is no new behaviour to test. The existing checks still apply: the Plus sign and placeholder icon appear for unassigned or empty slots, and only the selected row handles placeholder changes.